The object dump labels an object "visible" even when its sprite is fully transparent (alpha zero). The output then misreports what is actually on screen. An object whose sprite color has zero alpha should be reported as "oculto", the same as a disabled or zero-scale object.

Right now the dump line appends " visible" when the object's Renderer is enabled and its localScale.x is non-zero, and " oculto" otherwise. A sprite that has faded out through its color alpha still passes both checks, so it is listed as visible even though nothing shows. The variable `sprite` already exists earlier in this routine and is probably the tk2d sprite component fetched from the object. I will add a third condition: either `sprite` is null or `sprite.color.a > 0`.

The null case matters. Objects with a Renderer but no sprite, such as the tk2dTextMesh ones, must keep their current behaviour and not become "oculto". I am deliberately leaving text mesh color alpha out of scope. A test should cover four cases: a sprite at alpha 0 prints "oculto", a sprite at alpha above 0 still prints "visible", and both a renderer without a sprite and a zero-scale object behave exactly as they do now.